The cheque lookup helpers in the cheque business layer return wrong results. When we ask for a cheque's last action, its last credit line or its last debit line, the query filters voucher lines by a voucher-kind value. Lines that actually record cheque movements are missed or mixed up, so follow-up operations such as cashing, bouncing or editing start from the wrong state. Finding a cheque by serial and bank compares against a bank field on the view object that is not reliably filled, instead of the bank of the cheque's own account. The database context member also has an unclear name and should match the rest of the package.

Three queries here pick the latest voucher line for a cheque: `FindLastActionOfCheck`, and the two that restrict to `!IsBedehkar` and `IsBedehkar`. Each one filters `SanadDetails` on `i.Type == (int)SanadTypeEnum.Dafei`. It then orders by `SanadTitle.DateShamsi`, `SanadTitleID` and `ID`, all descending, and takes the first row. The trouble is the type test. `Type` on a detail line probably describes what the line holds, a cheque, cash and so on. `SanadTypeEnum.Dafei` is a kind of voucher, so the condition tests the wrong axis. The right value for a cheque line is `TypeMojudiat.Check`. I compare against that directly and drop the int cast of the voucher enum. I am not putting a check on the voucher's own type in its place, because one cheque moves through several voucher kinds (receipt, deposit, bounce, cash) and its history has to span all of them.

I leave the cutoff logic in `FindLastActionOfCheck` alone. If `_BeforeSanadID` is -1, nothing is excluded. Otherwise rows are kept when their date string sorts before the cutoff voucher's date, or when the date is the same and the voucher ID is lower. If no voucher has that ID, the cutoff date becomes "". Then only same-date rows with a lower voucher ID could qualify. The comments already say that string ordering only tracks time when every `DateShamsi` has the same fixed-width format. Fixing that is outside this task.

The serial search compares `s.Bank.ID` on each `CheckViewM3`. The private builders here, `EjadDefaultCheckView` style helpers such as `USEDefaultCheckView` and `ChapTedadDefaultCheckView`, fill `Check` and `Tozihat`, and only the first builder also fills `Sandogh`. They never set `Bank`, so views built that way would probably fail to match, or would throw on a null `Bank`. The cheque's own bank is reachable through `Check.SahebHesab.Bank`. New cheques get `SahebHesab` from `HesabhayeBanki.Find`, and stored ones are reloaded. So I match on `s.Check.SahebHesab.Bank.ID`. That path still throws if the `Find` returns null or if `Bank` is not loaded on the account, and whether lazy loading covers it in each caller still needs a look. The serial comparison stays exact and case-sensitive after trimming the input. A stored serial with surrounding spaces will still not match.

The context member's name is unclear and says nothing about its purpose. The neighbouring classes in this package, for example the deposit/cash logic and the bounced-cheque query that takes a `DataContext _db`, work with the context as `DataContext`. So I rename the member to `DataContext` here and in every place that uses it: the `Find` calls in the private builders, `Dispose`, the transactions, and the calls to `CommonStaticMethods.FindHesabAsnadeDaryaftiMoshtery` and `FindHesabAsnadeBargashtiMoshtery`. The declaration probably sits in a shared base or partial part that also has to change, and the project has to build with no leftover reference to the old name.

Callers depend on these lookups. The deposit flow chooses between the bounced-cheque and received-cheque accounts with `CommonStaticMethods.IsBargasht(LastActionOfCheck)`, so correcting the last-action filter can change which account is credited. Those paths deserve a careful run-through. I also need to check how the grouping in the multi-cheque cash path classifies bounced cheques.

Tests should cover the following. A cheque whose history has cheque-type lines across several vouchers returns the latest one by date, then voucher ID, then line ID. Lines of another type are ignored. With `_BeforeSanadID`, rows from the edited voucher and later ones are excluded, and a same-date row with a lower voucher ID is kept. The credit-only and debit-only variants respect `IsBedehkar`. `FindCheck` finds a view by trimmed serial when its own `Bank` is empty but the cheque's account bank matches, and misses when the serial's case differs.